The sales export always writes the literal "string" where the language name should appear in the header. Whatever language the user has chosen never shows up there. The exported sales file should name the selected language, the same way the currency is already chosen from the user's settings.

In exportSales, `lang` starts as "string" and nothing ever assigns it from Globals.language. The header that uses it therefore always shows that placeholder. `currencyString` already gets a value from the language code further down, so the only gap is the language name. I plan to add a branch on Globals.language for the codes "1" through "9". Each code maps to its Globals field: englishLanguage, czechLanguage, russianLanguage, frenchLanguage, spanishLanguage, polishLanguage, germanLanguage, swedishLanguage and norseLanguage. This matches how the adding code sets `language` from the same globals, so the export reads the same as the rest of the app.

Any code outside 1–9 still leaves "string", which is the same fallback the currency has. The currency mapping has its own oddity: codes 7 and 8 both map to "$". I'm leaving that alone because it's a separate question. A test should set each code from 1 to 9 and check that the header carries the matching language name.